The pad-driven tower battle test covers the skill list and stepping back from the target, but it never checks that the pad can pick which enemy to attack. Today it finishes by switching to auto with the upper button and waiting for the result, so a player who wants to hit a specific enemy with the pad has no coverage. The test should show that, from the command menu, the pad reaches the normal attack, moves right across the enemies' select areas, and that Enter sends the attack to the second enemy and then the third.

The skill-list test drives a tower floor entirely by the pad. It opens the skill list, closes it by the pad's cancel and by the back button, uses a skill, and steps back from target selection to BattleSystemGetCommand. It then ends by pressing C for the missions, waiting for DraBattleConfirmModal, escaping, and pressing V to go to auto, waiting up to 6000 frames for BattleResultOKBtn. That ending only shows that these pad actions exist. It never shows that the pad's Right moves focus between enemies, or that Enter on a focused enemy actually targets that enemy and not a default one.

I'll replace that ending with a targeting check. After the step back to BattleSystemGetCommand, Escape closes the skill list and UpArrow puts focus on ConsoleNormalAttackBtn, which I assert. Then, for the second enemy and then the third, I press Return to start the attack and press RightArrow once per step from the first target. I assert that the selected object's parent is named Enemy1 or Enemy2, since the enemies seem to be numbered from zero, so Enemy1 is the second one. Then Return, and I wait until IsAllowSelectCommandAction is true again before the next round.

Focus alone doesn't prove which enemy was targeted, so I need to see what the battle decides. The battle logs a "Select:" line with the target index, and I'll catch it through the existing OnLog hook. Anything that isn't an exception and starts with "Select:" goes into a new selects_ list. Exceptions still land in exceptions_ as before. I clear selects_ just before the Enter and assert that the first entry is "Select:{enemy}". That ties the pad's focus to the chosen target rather than to some later log line. Using First and not Last protects against a follow-up log from the hit.

The local Selected helper inside SkillListByThePad moves up to a static beside Focused, so the new assertions and any later tests can share it. The doc comment on the test changes to describe the new ending. Switching to auto and the missions modal are no longer checked here. If that coverage is wanted, it has to live in another test, which is worth a look.

Some edge cases. The floor must still have at least three enemies alive after the first attack lands on the second one. Otherwise the second round's RightArrow steps or the Enemy2 assertion fail, and the whole test depends on that. The wait of up to 1200 frames for the command to be allowed again has to cover the attack animation. Each RightArrow gets a short run so focus settles before the next press. Reading transform.parent on the selected object throws if nothing is focused. That is acceptable, because in this case the test should fail anyway.

The test pins down four things. Focus lands on the attack button after closing the list. Right walks the enemies in order. Enter selects exactly the focused enemy, twice in a row, which also checks that focus starts fresh on the first enemy each round. And no exceptions are logged throughout.